After a rule has been saved with the quarantine or delete-email option, choosing the "perform actions" option again does not take effect: the saved action type keeps its old value. The selected radio button should always decide the stored action type.

In CheckOptions the action type is set by three separate ifs. The first (its condition isn't visible here, but it presumably checks the quarantine radio button) sets QARANTINE_EMAIL. The second sets DELETE_EMAIL when RB_DelMail is checked. The third falls back to PERFORM_ACTIONS only when thisObj.Actions.ActionType is neither of those two. That last test reads whatever value the object already holds, not the current UI state. So if the object was loaded with QARANTINE_EMAIL or DELETE_EMAIL and the user now picks the perform-actions option, nothing overwrites it. I could reset ActionType before the checks, but turning the tests into an if / else if / else chain is simpler. It makes the final branch mean "neither radio is checked" and so derives the value purely from the buttons.

One subtle difference is what happens if both radios were somehow checked. Quarantine would now win instead of delete. They are probably a mutually exclusive group, though, so this shouldn't arise. A test should load an object with DELETE_EMAIL, and separately one with QARANTINE_EMAIL, select the perform-actions option, and assert that CheckOptions stores PERFORM_ACTIONS. It should also confirm that each radio still maps to its own type.